Several test classes each build the path to the bundled example document and write their own helper that opens it in a fresh app with fake dialogs and GUI. If the example's location or the setup changes, each copy has to be edited. The example path and the opening step should live in one shared place.

In this test class, setup combines Constants.DIR_STARTUP, "Examples" and "example.rtnl" into a path. A private Open method then creates a MasterApp with an InstanceManager over _dialogs and a FakeGui, and calls LoadFromPath. At least one other test class has the same method almost word for word. Others repeat the path expression when they load, copy or open the example as untitled. So the duplication covers both the path and the open step.

I am adding a small static helper next to FakeGui. It holds the example path and a method that takes the dialogs object and a path. I keep the local Open as a one-line forwarder so the call sites in this class stay as they are. The dialogs are still passed in rather than created by the helper, because each class scripts its own. The classes that build MasterApp by hand only switch to the shared path. Behaviour is unchanged, so the existing tests should pass exactly as before.